Several test classes each keep their own copy of the postfix-term builder and the term-text joiner, and some also keep their own pixel-counting code. The copies have drifted: the one in EngineTests cannot build bracket terms. The tests should share one set of these helpers so they behave the same everywhere.

EngineTests has a private T that turns tokens like "text,args,kind" into Term objects. It also has Texts, which joins term texts. Its T treats any kind other than "o" as a function. TermModelTests and SymbolicTests carry near-identical copies in which "b" gives a bracket. Other test classes keep their own text joiners and pixel counters. Each copy differs a little, so a token parsed in one class can mean something else in another.

I'm moving these into one static helper class and having EngineTests import it with a using-static directive. That way the existing calls to T and Texts compile unchanged, and no call sites need rewriting. The shared T uses the bracket-aware version. For the tokens EngineTests uses, "o" and "f", it builds the same terms as before, though "b" would now make a bracket. The other test classes drop their copies the same way. The existing EngineTests assertions should pass unchanged, which confirms the parsing still matches.